The private method that runs queued UI operations on the game thread is misspelled as ExecuteIUThreads, which swaps the letters of "UI". This makes it harder to search for and reads as a mistake. It should be spelled ExecuteUIThreads so it matches what it does.

This method runs UI operations on the game thread and releases the lock around each operation so other threads can keep enqueuing. It is called in two places. One is in the update path, after any captured mWorkerFailure is rethrown. The other is inside the wait loop that polls WaitHandle.WaitAll on mAsyncOperations with a 10 ms timeout and runs Game.RunWorkersGraphics. The name has "IU" where it should have "UI". That is only a typo, but anyone searching for "UI" near the dispatch code will miss it.

I am renaming the declaration and both call sites together and leaving the behaviour alone. The method is private, so the compiler should catch any call site I miss in this class. No other files are changing, but I still need to search the rest of the project for the old spelling in comments, reflection lookups or logs. No new test is needed. A successful build, plus the existing behaviour of the update and wait loops, covers it.